The annotations GUI tests each carry their own copy of the setup for starting the main window, entering the compression walkthrough, and moving into and out of a panel. The same steps are probably repeated in other panel test classes. The setup should be shared so each test class only states what is particular to it, such as clearing the watermark. That way a change to the walkthrough flow is made in one place, not in every test file.

Today InMainWindow runs GuiThread.Run, sets MainModule.ProgramDir, then uses GuiThread.WhenRunning with StartMainWindow. Inside that it sets Watermark to Nothing, sets the compress operation type and the batch-run job type, clicks frmStartup.btnFullOptions, runs the check, and closes fMainForm afterwards. EnterPanel calls fMainForm.GoToPanel with the index of frmAnnotations in childForms and asserts that it became the childForm. LeavePanel goes to the next index and asserts that it is no longer the childForm. Nothing here is specific to annotations except the watermark reset and the form reference. I plan to move this into shared helpers: InCompressionWalkthrough, which takes the directory, a per-test setup action and the check, and a Walkthrough module whose EnterPanel and LeavePanel take the panel form. EnterPanel returns the form so the caller can set its tab.

The setup action has to run inside WhenRunning at the same point as now, before the operation and job settings and before the Full Options click. Otherwise the state each test relies on shifts. The shared helpers must keep both assertions, Same on entry and NotSame on exit, and keep the close-on-finish behaviour. The local EnterPanel still selects the tab, calls Application.DoEvents and returns frmAnnotations. The other panel test classes should probably move to the same helpers. The existing annotation tests should pass unchanged, which shows the refactor keeps their behaviour.